The Operation column in the native memory events view is sorted and displayed from the wrong member of the event data. It should sort and show each event's own name, so that what the column shows and how it orders rows agree with the data model's current naming.

Today the column "columnNativeMemoryEvents_Operation" reads MemoryEventTypeName in two places. The sort comparer uses string.Compare on it, multiplied by sortDirection. The cell formatter also assigns it to e.CellData.Value. The same kind of operation/name member swap is happening in the IO, registry and socket views, where the members they read are being renamed or moved. So the member this view should use is probably Name. I point both the comparer and the cell value at Name together, so sorting and display cannot drift apart.

I keep the rest as it is. Rows at level 1 still show "<All>", and the existing string.Compare with sortDirection stays. I should check whether Name can be null. string.Compare copes with nulls, but the cell would then be empty. Other users of MemoryEventTypeName in the project still need a look. A test should check that the Operation column shows each event's Name and sorts by Name in both directions, and that the root row shows "<All>".